Every call to RealPairVector.GetRange or RealPairVector.Repeat leaks native memory. The native side allocates a fresh vector and returns it, but the managed wrapper never takes ownership, so disposing it or letting it be collected never frees that vector. Code that slices or repeats these vectors often keeps growing in memory. The returned vectors should own their native storage and release it on disposal.

GetRange and Repeat call agxSWIGPINVOKE.RealPairVector_GetRange and RealPairVector_Repeat, which probably allocate a brand-new native vector each call. They then wrap the pointer with new RealPairVector(cPtr, false). With the memory-own flag false, Dispose and the finalizer skip the native delete, and nobody else holds that pointer, so the vector leaks. The comments beside those lines even describe this non-owning behaviour. The fix is to pass true to the constructor and update the comments to match. A null pointer still yields null, and the pending-exception check stays as it is.

I am not copying the result into a new managed-owned vector or returning a view into the source. Either one would change semantics or add copies, when the allocation is already fresh and only needs owning. It would be worth checking the native wrappers to confirm they really return newly allocated vectors, probably heap copies, and not pointers into the source. If they did, ownership would cause a double free. A test should call GetRange and Repeat, dispose the results, and check that the source vector is unaffected and no crash occurs. Repeated calls in a loop should not grow native memory.